The kick logging in RoomKickModeration names the debug logger by its full BrabeMex.Debug path, which is inconsistent with how other code refers to VXRLDebugLogger. The kick message and its log type should read the same way everywhere else does, with no change in behaviour.

When a player is kicked, RoomKickModeration first enables PhotonNetwork.EnableCloseConnection. It then builds a suffix from the details and logs the kick through BrabeMex.Debug.VXRLDebugLogger.Logger?.NexusLog, passing the target's nickname, actor number and reason with the log type ADDITIONAL_DEBUG_INFO. The full namespace path on both the logger and the LogType is noise. Elsewhere, for example in the metrics tracker and the startup code, the logger is written simply as VXRLDebugLogger. I want to shorten both references to that short form. The message text, the null-conditional call and the log type stay exactly as they are.

The short name only resolves if the file can see BrabeMex.Debug, either through a using directive or because the class already sits in a matching namespace. I still need to check which is the case at the top of the file and add the using if it is missing. I should also make sure no other VXRLDebugLogger type is visible from here that would make the name ambiguous. The result is an identical runtime call, so a build is the real check. Any kick test that asserts the logged string should still pass unchanged.